In the base scene that the test host sets up, the player cannot interact with the guardian dragon. When the hatch hint spotlights a ready egg, a tap on the egg does nothing, so no feed request goes out and the hint never ends. Jobs that start at the base are then stuck behind it. The guardian's marks over the base also don't work in this setup: its cloud, hearts, gems, meal clock and effects. A tap on the egg during the hint should feed it, and the hearts should then come up over the guardian.

Right now the host's scene setup gives DragonManager an egg-cast mask built only from the "Dragon" layer, and it gives the interactive-entity mask from "InteractiveEntity". While the hatch hint runs, the egg is spotlighted on the tutorial's layer, which I expect is "TutorialLayer". A raycast limited to the Dragon layer probably misses it there. So the egg cast has to take both layers. Swapping Dragon for the tutorial layer is not enough, because outside the hint the egg sits on Dragon again.

The guardian also needs a body that a tap can hit. The skin template code in the other file gives a DragonSkin a box collider on the Dragon layer, and each toy gets one on the InteractiveEntity layer. For that code to name the layers, the two layer constants here move from private to internal. That is better than writing the strings out twice.

The GUI side is the other part. After the build GUI is set up, the GUIBuildDragon3D object inside it has to be found and wired. Its cloud, hearts and gems each need an Animator and a FollowTransformOnCanvas. The gems need their "Gem" child. The clock cloud and the vfx parent only need to follow the guardian on the canvas. If the hearts have no Animator, the "Show" state can never be seen, and the code that feeds the egg probably fails when it tries to bring the hearts up. I'm keeping this in its own function called after CardWindow, in the same way as the other GUI fixes.

A test should reach the base and wait for the GuardianHatch hint to start. It should check that no FeedDragon request has been sent, then tap on top of the guardian's box collider. After that, FeedDragon should be sent, the hatch event should be at MilestoneAchieved, and after a short wait the hearts' Animator should be in "Show". The grid jobs also start at the base, so they now have to get past the hint first: tap the egg, then tap the ground, and wait until build mode is no longer blocked by the tutorial. Dispose should release the mouse button.